The Modbus parameter page crashes or misbehaves on ordinary input. If a user pastes or types non-numeric text into a range-checked box (slave ID, connection count, IP octets, port, command ID, address, count), leaving the box throws an unhandled exception instead of showing the range message. Pressing the IP set button with an empty field also crashes. Each hover or focus hint builds a new tooltip that is never released. The safe-value dialog is never disposed. Stop mode becomes selectable even when the type does not support it. Bad input should be reset with the usual range message, and the form should stay stable.

Each validation handler checks its box only when the box is non-empty and the Modbus type fits: index 0 for TCP, index 1 for the server/MTU case. It then calls Int32.Parse on the text twice and compares the result with pmin and pmax. Int32.Parse throws FormatException on text like "x" and OverflowException on long digit strings. The handler never reaches its own reset-and-warn branch, so pasted text brings the form down. The hint handlers, for their part, create a new ToolTip object every time they run and never dispose it. Repeated focus piles up native tooltip windows, and the older ones can still pop up.

For the parse problem, a try/catch around each Parse would work, but it is noisy across a dozen handlers. I'd rather fold the failure into the existing condition: when Int32.TryParse fails, treat the text as out of range. That way non-numeric input takes the same path as a number that is too big or too small. The box is reset to pmin, or to "502" for the port, and the same "Range: ..." message appears. It also parses once instead of twice. Empty text still skips the check because of the existing guard, so clearing a box while editing stays quiet.

For the tooltips, the right fix is one shared component owned by the form's components container. I'll add a toolTip1 to the designer and have every hint handler show through it. Only one hint is then visible at a time, and the container disposes it with the form. The local variable can keep its name so each handler changes by one line.

MPrmIPset_BTN_Click feeds the four octet boxes straight into Convert.ToByte and also reads the port and reconnect time. An empty box throws there. I'll refuse with "Can not Empty !!" when any of those six boxes is blank. The reconnect time is only range-checked while typing, so I'll check it again here against MPrmReconn_lowbound and MPrmReconn_upbound and show an error box before writing anything into ModbusPrm. I still need to look at whether other values in the rest of that method could also fail. In the cell handler that opens the safe-value form, that form is never disposed after its dialog closes, so I'll dispose it once the result is copied. When the controls are enabled again, MPrmStopmode_CB is currently switched on unconditionally. I'll tie it to MPrmType_CB.SelectedIndex == 0 so stop mode stays off for the server type. That probably matches how the type-change handler already treats it, but that needs a check.

Other parts move with this. The timer tick that checks polling interval and timeout calls int.Parse in the same way. It needs the same TryParse treatment plus a skip for empty text, so a cleared box waits instead of crashing. In the log reader, a failed read should move to the next record. A log entry with an unknown function code leaves its name cell null, so writing it to the log file must not call ToString on null.

Tests should cover the following. A cleared polling box and a timeout box holding "x" should give exactly one range message from the timer tick and no exception. A log record with an unknown function code should produce a row with an empty name cell and still read "Tx". It would also be good to test non-numeric input in one of the range-checked boxes and an empty field on the IP set button, and to check that both show their messages without throwing.